The adjustments form and the transfers form each carry their own copy of the same plumbing: filling the bank account list, refreshing open subaccounts and this year's entries when the bank changes, showing validation problems, running the insert, logging failures, and clearing the amount and description afterwards. The copies already differ in small ways and will drift further. The adjustments form should use the same shared bank-entry behaviour as transfers, so both forms act the same way. Users should see no change in how adjustments are entered, checked, stored or listed.

Today frmAdjustment inherits AF_Master.frmTableEdit and does all the bank-entry work itself. The constructor hides btnAdd, turns off grid editing and calls AF_Accounts.FillBanks inside a Try that logs under MCONTROL and shows a critical box. A cboBank_SelectedIndexChanged handler refills cboAccount with the bank's open subaccounts, resets FilterValues to the bank and fiscal year, and calls LoadRows. SaveRows builds a problem string, shows it with MSGTITLE, then runs the INSERT into TRANSACTIONS inside another Try, reloads, and clears txtAmount and txtDescr. frmTransfers has nearly the same code line for line, and a shared base for these bank-entry forms is now being written alongside this form.

I want frmAdjustment to inherit that base. The constructor keeps Columns, Captions, Filter and cboType setup, names cboAccount as the only subaccount list, and then calls Start. Order matters here. Start fills the banks, which should fire the base's SelectedIndexChanged handler and fill every list in Subaccounts. So Subaccounts has to be set before Start, or cboAccount stays empty for the first bank. SaveRows keeps its own checks. It hands the message to Refused and the INSERT to Write, and those do the showing, logging, reloading and clearing.

I could have left this form alone and only pulled out a logging helper like the one the figures form now uses through Attempt. But that would still leave two copies of the bank-change handler and the save sequence. A base class that owns cboBank, txtAmount and txtDescr removes those copies, and the form only describes what is particular to it. The cost is that this form must no longer declare those three controls itself, nor lay out the Amount and Description labels. Start appends them after the form's own controls. I still need to look at where frmAdjustment creates its controls and drop the duplicates, or there will be two cboBank fields and two handlers.

The validation stays the same. I fold it into a nested If so the messages stay exactly "Choose the account to adjust." and "The amount must be a number other than zero." The If operator and OrElse short-circuit, so CDec only runs on numeric text, as it does now. The sign rule through LOWERING and the description fallback from the type text are untouched. Refused titles its box with Text rather than MSGTITLE, so I should confirm the constructor sets Text to MSGTITLE, as transfers does. The log control name comes from [GetType]().Name, which is still "frmAdjustment". The bank-filling entry will read "Start()" instead of "New()".

The failure path should keep its behaviour. Write wraps Execute, LoadRows and the clearing in Attempt. A failed insert or reload should therefore skip the clearing and return False, as the old Catch did, assuming Attempt returns whether the action succeeded. That is probably the case, since Write returns its result directly, but I'll check Attempt. MCONTROL goes away here because nothing in this form uses it any more.

A test should pin down the following. Choosing a bank fills cboAccount with that bank's open subaccounts and lists only that bank's B, I, N, E and R rows for the fiscal year. Saving without an account, or with a zero or non-numeric amount, shows the right message and writes nothing. An NSF or expense adjustment is stored negative. A successful save reloads the list and empties amount and description. The transfers form should pass the same bank-change and save checks.